The check that decides whether a customer can get a category has no test for categories that share a name. The customer-category check should refuse a category whose name matches one already linked to the customer, even under a different ID. It should accept an unrelated category, and blank names should not count as a match. A test should pin this down.

SAFServFunctions.CheckCategory takes a connection, an entity prefix such as "Customer", the entity ID and a category ID. It returns false when the category clashes with one the entity already has. The point worth pinning is that the clash is by category name, not by row ID. I am not changing the function, only adding coverage. Before relying on it, I still need to confirm how it builds its query from the prefix. The test creates CustomerCat and CustomerCatRel in the test database with the Sql helper, because the function probably derives both table names from that prefix.

The data has two "Retail" rows (1 and 2), one "Wholesale" row (3), and two rows with empty names (4 and 5). Customer 7 is linked to rows 1 and 5. Checking row 2 must give false, since it is a different ID with the same name. Row 3 must give true. Row 4 must also give true, because an empty name must not match the linked empty row 5. That blank-name case is the easiest to get wrong, so I am including it on purpose.